The query that loads a requisition's lines with their prices only returns rows when the child document belongs to contragent 38. For any other supplier it comes back empty, so their orders show nothing or no prices. It should return lines for whichever contragent is actually requested.

Today the query joins the child documents (d1) to their parent (d), which must have DocTypeId 13 and the given @DocNumber. It then joins ManageDocLines and GoodsVsContragents, and left-joins PriceLinesParsed for the prices. It also filters on d1.Note = @Note and on d1.ContragentId = 38. That literal 38 ties the lookup to one particular contragent, probably the one the code was first written against. Every other supplier silently gets no rows, so the code fails on any other database and on any other supplier in the same database.

I will turn the literal into a @ContragentId parameter, next to @DocNumber and @Note. I won't change the joins, since the filter is the only problem. The SqlCommand then needs a value for @ContragentId, so the method has to receive the contragent. Its callers should probably pass it in, which still needs a look. A test should create goods for a newly inserted supplier, one whose Id is not 38. It should then check that the order's lines and prices come back for that supplier.